After the ticker's wait, each message sits offscreen for a second full wait before it slides in, so the gap between messages is doubled. The ticker also always wraps back to the first message; users need a way to stop after the last message instead of looping.

Update already waits waitTime before calling BroadcastMessage. BroadcastMessage then starts the slide-in with tw.delay = waitTime, so the label sits at its start position for another waitTime before it moves. I can't just drop that assignment. TweenPosition.Begin probably reuses the tween component on the label, so a delay set for another phase, likely pauseTime, would carry over into the slide-in. Setting the delay explicitly to 0 fixes both problems. BroadcastMessage also wraps currentMessage to 0 unconditionally after the last index.

I'll add a loop setting. The wrap to 0 happens only when it is on. When it is off, the method returns before it touches the label or starts a tween, so the cycle just ends. Its default should probably keep today's looping behaviour. An empty tickerData still throws when looping is on, and the comment should keep saying so. The test should pin the new timing. At 1.1s the text is "a" and x is between 1 and 1269 inclusive, so the label is mid-slide. Half a second later x is 0. The later steps need shortened intervals, up to "b" showing, before StopBroadcast fades the alpha to 0.